When the table structure model returns a grid whose row edges drift from the page's ruled lines, cell text ends up in the wrong rows. A model grid like this should be snapped to the visible rulings so each cell reads its own text. This should still work when a title sits above the table: a word outside the table must not be placed into any cell. Today, a stray word above the grid can get attached to a cell, and that corrupts the result. We need a regression test that covers this page layout.

The cell lookup in SparseModelGridRefiner, CellResolver, sorts candidate cells by overlap area with a word's box and takes the first one. Its own comment says that when nothing overlaps it "still returns the first candidate". So a title word above the table, such as "Fruit" with its baseline at 28 while the top ruling is at 40, never misses. It is probably handed to the top-left cell, or whichever candidate comes first. That pollutes the "Apple" cell. It probably also skews whatever logic judges whether a model grid should be aligned to the page rulings, because a word that belongs to no cell counts as if it did.

The narrow fix is to filter candidates to those whose BoundingBox intersects the word box before ordering. When nothing overlaps, the lookup then returns null. I prefer this to special-casing words above the first row, because the problem is the same on any side of the table. It also keeps tie behaviour unchanged: ordering is still by overlap area and still keeps input order. Returning null is already allowed by the nullable return type, but every caller of CellResolver still needs a look to make sure a null result means "skip this word" and not a dereference. The doc comment must change to say that no overlap returns null.

The test builds a page with horizontal rulings every 70 px from y 40 and a four-by-three grid of fruit names. It places a title word above the table. The model grid uses row edges 40, 100, 140, 230, 320, so the second row sits above its text, and "Lemon" falls mostly into the third model row. The test tags the grid as "slanet-plus" and runs FillCellsTextFromOcrWords. It must pin two things. DetectionMethod must become "slanet-image-aligned". Every one of the twelve cells must hold exactly its own word, which proves both that realignment happened and that the title leaked nowhere.